When fewer sets survive filtering than the level's item count, a round can never finish. Select takes fewer sets than ItemCount, but completion still waits for ItemCount sets. The game mode should always be able to complete, whatever number of sets survive filtering.

Right now Select sets ItemCount straight from SceneLevels.ItemCount. It then takes up to that many shuffled sets from filteredSets. If filtering leaves fewer sets than that, selectedSets comes out shorter than ItemCount. OnSetCompleted compares against ItemCount, so it never reaches it and the round hangs. Setup already reports setQueue.Count through the "SetItemCount" message, so the UI sees the real number while the completion target doesn't.

I'll cap ItemCount in Select to the smaller of SceneLevels.ItemCount and filteredSets.Count. Then the target and the selection always agree. I'm changing the target rather than padding the selection, because there are no extra sets to add, and repeating sets would be odd. Since Take already returns at most the cap, the selection logic stays the same, and Setup's message now matches ItemCount too. This probably needs System imported for Math. The edge case to watch is an empty filteredSets, which gives a count of zero, and that needs a look at how OnSetCompleted and the caller handle it. A test should filter down to fewer sets than the level count, then check that ItemCount equals the surviving count and that completing them all finishes the mode.